The result model that every web-service call returns has its exception property misspelled as "ErrorEcxeption". The typo spreads to the service client, the view models that show login, template and member-info alerts, and the doc comments that tell callers what to check. It is easy to mistype, hard to search for, and makes the API look careless. Please give the property its correct spelling everywhere it is used or described. Behaviour must not change: the same values are set on the same paths, and alerts still fall back to the exception's message.

Right now every method in UserManager builds a RestApiUtils, awaits MakeServiceCall outside the try, and then sets IsSuccess, ErrorMessage and the misspelled ErrorEcxeption according to the status code. On OK it clears the exception, and all but the last method first deserialize the body. On BadRequest all but the last method copy common.Message, and in two methods it also copies common.ErrorEcxeption. On any other status it sets a fixed message. In the catch it stores the caught exception. The class summary and several inline comments tell callers to check this same misspelled name, so the typo is also part of the documentation.

There is no defect in the logic here. The problem is the name itself, declared once on the model next to its JsonIgnore and Preserve attributes and then repeated throughout the client and the view models. Because callers write ErrorMessage ?? ErrorEcxeption?.Message, the misspelling is something every new caller has to copy on purpose. I want a plain rename to ErrorException, keeping the type, the accessors and both attributes exactly as they are.

I could keep the old name as an obsolete property that forwards to the new one, so any caller I miss would still compile with a warning. That only makes sense if consumers outside the solution read this model, and it would leave the typo on the public surface. The usages I know of are in this client and in the view models, so a clean rename is simpler. Before settling on it I still need to search the whole solution for the old spelling, including XAML bindings and any string-based lookups, because those would not break the build. The rename also does not touch the wire format. The property is JsonIgnore, so no JSON ever carried that name, and the BadRequest copy from CommonResponseModel still copies null, just as the comment there says.

Every assignment in UserManager changes, along with the summary and the inline comments that mention the name. The comment about the catch block leaving ErrorMessage unset, and the one about the 400 branch in the last method leaving it null, should keep their meaning with only the name updated. The login view model reads the property in a null check and in a not-null check that choose which alert to show. The member-info and template view models use the ?? fallback. All of these move to the new name at the same time.

In the same template view model, the property that feeds the popup header is called SelectedIncidentType, but it returns the chosen template's title, and the setter of SelectedTemplateData raises a change notification for it by nameof. I am renaming it to SelectedTemplateTitle so the name matches what it shows, and the nameof reference follows along. A XAML binding written as a string would not follow, so that page's binding needs a check, or the header would silently go blank.

The build is the main test, since any leftover reference in C# will fail to compile. Beyond that, a test should check that a response whose body fails to parse comes back with IsSuccess false and the JsonSerializationException in ErrorException. It should check that a 400 or any other non-OK status leaves ErrorException null, and that serializing the model still emits no property for the exception. For the header, a test should check that setting SelectedTemplateData raises PropertyChanged for SelectedTemplateTitle.